On the uninstall-method screen (the `UnInstallSelect` control, whose group box asks the user to choose how devices are removed), the two radio buttons carry names copied from the install/uninstall action screen. "すべてのデバイスを削除" is called `SelectActionInstallButton`, and "一覧から選択したデバイスを削除" is called `SelectActionUninstallRadioButton`. This misleads anyone reading the form, its events, or the UI tests. Nothing on this screen installs anything, and the same names also appear on the earlier action screen. The buttons, their handlers, and the events they raise should have names that say "uninstall all" and "uninstall from list". Behaviour must not change.

The designer code for this control creates two MetroRadioButton fields inside UnInstallgroupBox. `SelectActionInstallButton` sits at (6, 16) with TabIndex 2 and the text "すべてのデバイスを削除". `SelectActionUninstallRadioButton` sits at (6, 35) with TabIndex 3 and the text "一覧から選択したデバイスを削除". Each has its CheckedChanged wired to a private handler named after the field. Both fields are public, so the main form and the tests reach into them directly. The names look copied from the select-action screen, where the tests also use `action.SelectActionUninstallRadioButton`. On this screen that reuse makes "Install" read as if it meant "delete all", which is confusing.

I'll rename the two buttons to `AllUnInstallRadioButton` and `ListUnInstallRadioButton`. I'll also rename everything derived from them, so the whole path from button to form reads consistently. I am considering only relabelling comments or the Name strings. I prefer a full rename because the public field names are what callers actually type. The designer's Name property, the field declarations, the Controls.Add calls, and the CheckedChanged wiring all change together. Location, Size, Style, TabIndex, Text and the UseCustom flags stay exactly as they are, so the screen looks and behaves the same.

The code-behind has a matching pattern for each button: a public event `SelectActionInstallButtonCheckedChange`, a protected virtual raiser `SelectActionInstallButtonCheckedChanged`, and the private handler. The uninstall-from-list button has the same trio. I'll rename all three per button to the All/List forms. The designer's event wiring has to point at the renamed private handlers, or the project won't compile. The #region comments already describe "すべて削除" and "一覧から削除", so they stay.

The main form subscribes to both public events in its setup code. It has handlers `unInstallSelect1_SelectActionInstallButtonCheckedChange` and `unInstallSelect1_SelectActionUninstallRadioButtonCheckedChange`, both calling `UnInstallRadioButtonChange`. Those subscriptions and handler names get renamed. `UnInstallRadioButtonChange` checks the first button's Checked to set UnInstallType to 0 and the second's to set it to 1, and that mapping must be preserved exactly. There are also two places that default the screen by setting the first button's Checked to true when it is shown. One is in the back-navigation path and one is in the switch case before ChangeUnInstall. Both must now target `AllUnInstallRadioButton`, or the default selection silently disappears.

The UI tests fetch `UnInstallSelect` via `run.Get<UnInstallSelect>("unInstallSelect1")` and set `uninstall.SelectActionUninstallRadioButton.Checked`. They need to switch to `ListUnInstallRadioButton`. The same test lines also set `action.SelectActionUninstallRadioButton.Checked` on the action screen's control, a different class. That reference must be left alone, because that control is not being renamed. A careless find-and-replace would break it, so I'll rename by symbol rather than text. Any other references, such as resx entries or other forms, still need a look before I call it done.

For tests, the existing uninstall-from-list flows should keep passing unchanged apart from the renamed member. They select the list option, advance with SelectActionNextmetroTile, and reach printerSelect1. That confirms the event chain still fires and UnInstallType becomes 1. A useful addition would assert that showing the uninstall-select screen leaves `AllUnInstallRadioButton` checked and UnInstallType at 0. That pins down the default selection that the rename touches in two places.